In the mounted disk viewer code, the controller field and constructor parameter names look like "_controler" and "controler" but contain a Cyrillic "с" instead of a Latin "c". Searching for them fails and typing them by hand produces a different identifier, which makes the view and its opening action awkward to maintain. They should be ordinary ASCII names, with no change in behaviour.

LogicalDiskView keeps its MountControler in a field and receives it through a constructor parameter, and both names use a Cyrillic "с". When the view loads, it attaches FillList to RefreshCollection and then calls Refresh. When it closes, it sets _closed and detaches the handler. OpenViewActions has a field and constructor parameter with the same lookalike names, and passes the field into the LogicalDiskView constructor. Nothing fails at run time. The trouble is that a text search for "_controler" skips every one of these uses, and anyone typing the name on a normal keyboard gets an identifier the compiler does not recognise.

I will replace only that character in every declaration and use in both files, and keep the rest of the spelling. MountControler and DiskColectionDeleage are also misspelled, but correcting them is a broader rename than removing a lookalike character. A C# rename is checked by the compiler, so any leftover Cyrillic use would fail to build rather than quietly bind to something else. I need to make sure the += in the load path and the -= in the close path still point at the same field, so closing the view still detaches FillList. Renaming a constructor parameter only affects callers that pass it by name, so those need a look. The checks are a clean build, no non-ASCII characters left in identifiers in these files, and the view still filling on open and detaching its handler on close.